A teacher who is assigned as administrator of a year cannot see the instances created under that year: GetInstance leaves them out unless the teacher administers the instance group directly. Year admins should see every instance in their years. Also, failing delete requests still report success, which misleads the client.

When the current user administers some objects, the instance listing skips any group g unless objectids contains year or objectids2 contains g.GroupID. The year check tests a variable named year, not the year that g belongs to, so it probably does not match the years the user administers for each group. An instance sitting under an administered year is then dropped. Checking g.ParentGroupID ties the test to the group's own parent, its year. That is the link a year administrator's rights should follow. The objectids2 check on g.GroupID stays as it is, and the filter still applies only when the user administers at least one object.

Separately, two catch blocks build a JSON reply with success set to true next to a "删除失败！" message. Both need success false so callers can detect the failure. A test should pin down the end-to-end flow: assign a teacher as year admin, create an instance under that year with SaveInstance, log in as the teacher, and assert that GetInstance returns it by name.